When the normal model lookup fails, the device-model fallback never works: its pipe to grep ends up on the desktop side instead of on the device. The fallback should filter getprop on the device. Each command run should also release its process resources.

In the catch for ArgumentOutOfRangeException, the fallback builds "adb -s <id> shell getprop | grep ro.product.model" and passes it to Executecmdcommand. Only the device ID is quoted, so the pipe is probably parsed by the local command shell. That sends adb's whole getprop output to a grep on the Windows host, which likely does not exist there. The model string is then not the expected "key: value" line, so the IndexOf(':') and IndexOf('\n') trimming works on the wrong text. I could drop grep and search the full getprop output in C#. The smaller fix is to pass the whole "getprop | grep ro.product.model" as one argument through QuoteArgument, the same helper already used for DeviceID, so adb shell runs the pipe on the device.

Separately, Executecmdcommand waits on the Process with WaitForExit and then never releases it, so repeated device queries leak handles. I'll dispose it right after the wait. I still need to check that nothing later in the method reads command, such as its exit code, after that point. A test should pin down the exact command string the fallback builds, with the pipe inside the quoted shell argument.